The SRQ/proprietary test case for Qi v1.3 still refers to message types by their old short names: the specific-request type as SRQ and the configuration packet type as cfg. The message-type names are moving to descriptive, spelled-out forms across the project, and the other v1.3 test cases are being moved over too. This test case needs to follow the new naming so the project stays consistent and builds, with its behaviour unchanged. It should pick out the same packets, give the same pass/fail results and descriptions, and show the same status prompts as before.

This test case gathers every message whose type is the specific-request type. It walks through them and keeps the first one whose decoded requestfrompwreqvl element equals 0xFA and whose preceding category-1 message, found through GetPrevQImessage, is a configuration packet. Later it repeats that backward lookup to choose between the "sent next immediate to CFG/ep packet" and "not sent next immediate" descriptions. Separately, the status-message setup builds a StatusMessageElement on the same specific-request type, watching decoded element 36. Every one of these spots names the type as MsgType.SRQ or MsgType.cfg.

The need is naming, not logic. The message-type members are taking descriptive names, SpecificRequest and Configuration, and the sibling test cases make the same switch. The proprietary/rpr variants move the same way, and the DSR-related case goes to DataStreamResponse, Phase_Type.Negotiation_Phase and Units.SEC. If this file keeps the short spellings, it either stops compiling once the enum is updated or ends up as the one holdout using the old names. I still need to check the enum definition itself to confirm that the new members map to the same underlying values.

One option would be to keep the short names alive as extra enum members with the same values, so that untouched files keep building. I'd rather not. It leaves two spellings for the same message type, and anyone filtering or comparing on msgType has to know they are interchangeable. Updating the call sites keeps one name per concept, and it matches what the neighbouring test cases do. So in this file I replace each MsgType.SRQ with MsgType.SpecificRequest and each MsgType.cfg with MsgType.Configuration. That covers the FindAll filter, both GetPrevQImessage calls, both msgType comparisons and the StatusMessageElement constructor.

Nothing else in the file should change. The 0xFA check, the category cast (MsgCategory)1, the index argument, the break on the first match, the description strings and the status prompt texts all stay as they are. The cast to MsgDecodedEnum with element 36 also stays. The comments describing the selection rule still read correctly, because they speak of SRQ and configuration packets in prose, not by enum member. I also need to search the rest of the project for leftover uses of the short names, since other files are part of this rename.

A test should confirm the renaming is behaviour-neutral. Given a capture with several specific-request packets, the case should select the first one carrying 0xFA whose previous category-1 message is a configuration packet, and ignore later matches. It should map the test result to that packet's index and timing, and write the "sent next immediate" description. The status elements returned should still target the specific-request type with one expected occurrence, decoded element 36, and the same received and not-received texts.